The recent-files code and one spot in the main form use language features that the older Visual Basic compiler we need to support probably rejects, namely lambda expressions and the inline If operator. They should build there. Saving a recent file must still put it first and drop earlier case-insensitive duplicates.

Right now SaveItem loads the list file into a generic List, calls RemoveAll with a Function(Item) lambda to drop case-insensitive matches of Path, inserts Path at index 0 and writes the result back. The output is correct, but the lambda is the problem, as is the If(tags Is Nothing, ...) expression in MainForm. I'll build the result by hand instead. I start an array holding only Path, then walk the lines of ListFile and append every line that isn't an OrdinalIgnoreCase match, growing the array with ReDim Preserve. Growing it one slot at a time copies the whole array each time, but a recent-files list is short. An ordinary loop with no lambda works on any compiler. In MainForm the If expression becomes a plain If/Else statement.

The behaviour should stay the same. An empty Path still exits early. A missing file gives a one-line list. Other lines keep their order and are written back untouched, even if they repeat each other. The test should save First, then Second, then First again, and check that the reader returns First then Second with no duplicate. It should also still check that deleting Second leaves only First.